The example harness's "move L|R x y z" command can only set a hand's position. It has no way to turn the hand, so a scripted test cannot check how the glove model's forearm twist bones react when the wrist rolls. Let "move" optionally take pitch, yaw and roll in degrees as well, and mention this in the help text.

Today the "move" case builds a Vector3 from w[2..4] with invariant-culture parsing, assigns it to scene.Hand(w[1] == "L").transform.position, and then runs one frame. The rotation is never touched, so a hand keeps whatever orientation it already had. I want three more optional words. When w.Length >= 8, I turn them into Quaternion.Euler(pitch, yaw, roll) and set the hand's rotation. The parsing matches the position parsing. The rotation has to be set before Frames.Run(1) so the rig updates within that one frame. I set an absolute rotation, not a relative turn, because then repeated commands are reproducible: "0 0 0" always gives the same baseline. Passing one or two extra words still only moves the hand, since the check is for all three angles. The Help string also has to show the optional angles.

The test that will use this rolls the left hand 60 degrees about its forward axis. It then checks that twist_arm_3 (the bone nearest the wrist) changes rotation more than twist_arm_2, and that setting ArmRoll to 0 leaves both bones unrolled. For that to mean anything, the scene's twist bones must be ordered the way the plug-in reads a forearm, with twist_arm_1 at the elbow end. So their local z offsets need to be reversed in the scene builder too.